The race manager script is hard to read and carries leftover clutter. Spawned cars are held in variables named with unclear runs of underscores, and each `Instantiate` result is cast with `as GameObject` for no reason. At the end of a race, the code that silences audio looks up "All Audio Sources" three times. The copies use misleading names such as map locations and smoke, and all of them test and deactivate only the first result. I'd like this tidied so the intent is obvious and future edits don't copy the mistakes. Game behaviour must stay exactly the same.

In free-ride single-player, the manager spawns the selected car from `PLAYER_CAR_PREFAB[MENU_MANAGER.FREE_RIDE_SEL_CAR-1]` into a local called `____CAR` and then sets its yaw from `RACE_DATA.CAR_ROTATION`. In race mode it spawns into `__CAR`, rotates it and copies it into `PLAYER_CAR`. Both spawns end with `as GameObject`. That cast is probably redundant, because the generic `Instantiate` already returns the prefab's type, and the prefab array is almost certainly typed as GameObject. I'll confirm the array's declared type while I'm in the file. In race mode I can assign straight to `PLAYER_CAR` and rotate it there. Nothing runs between the spawn and the rotation, so dropping the temporary changes nothing.

The end-of-race block is the real oddity. It calls `GameObject.Find("All Audio Sources")` three times, into `CH_MAP_LOCATION`, `SK_MAP_LOCATION` and `SMOKE`. Every null check and every `SetActive(false)` uses `CH_MAP_LOCATION`, so the second and third copies just deactivate the same object again. Their results are never read. Since `Find` skips inactive objects, those later lookups probably return null anyway. The whole block does one thing: deactivate the audio root if it exists. I'll collapse it to a single lookup in a variable named `AUDIO_SOURCES`.

I won't try to guess what the map-location and smoke names were meant for and wire up extra lookups. Nothing in the current code deactivates anything other than the audio root, and the aim is zero behaviour change. If a map marker or smoke object was supposed to be hidden, that is a separate feature with its own object names. The companion script needs the same treatment: drop the unused `TTT` flag and compare `MENU_MANAGER.POLICE_` directly, drop unread instantiate results and casts, and give the gear variable a readable name.

Edge cases are few. If "All Audio Sources" is missing, the null check still skips it. If it is already inactive, `Find` returns null, same as before. A check should confirm three things. In free ride the car appears at `RACE_DATA.CAR_POSITION` with the expected yaw. In a race `PLAYER_CAR` refers to the spawned car, so later `brakeInput` access still works. When a race ends, the audio root is deactivated and nothing logs errors.